Several controls on the projects form still carry the designer's default names: labelX1, label2 and label3. The same goes for button1 and checkBox1 on the Biaoshi entry form. The code that sets the page title and the exam-bank captions, and the UI tests that look these controls up by name, are hard to read. It is also easy to mix up which label sits on which button. The controls should get names that say what they are: the title, the Biaoshi bank caption, the Hanzi bank caption, the print button and the contest-mode checkbox. Behaviour and layout should stay exactly as they are.

Today the projects form's designer code creates a DevComponents LabelX called labelX1. It shows "台州农信达标系统", and the form's code later rewrites it. In practice mode it becomes "台州农信达标系统----练习模式". Otherwise it gets the employee ID and name appended. Two plain Labels, label2 and label3, sit inside BiaoshiBT and HanziBT. Each starts hidden with the text "考试题库：". The form shows or hides both depending on practice mode. ShowBankCfg fills them: label3 gets "达标" or "比赛" from the Hanzi flag, and label2 gets the Biaoshi value. Nothing in the names says label2 belongs to the Biaoshi button and label3 to the Hanzi one. I had to read the Controls.Add calls to find that out.

I'll rename by role and keep the existing suffix style, such as msgLB, FingerHintLB, HanziBT and ViewScoreBT. labelX1 becomes TitleLB, label2 becomes BiaoshiBankLB and label3 becomes HanziBankLB. It has to be a rename and nothing more. Location, size, colours, text, Visible = false and the parent controls all stay the same, so the UI looks unchanged. I also change each control's Name string so it matches its field. That matters because the tests find controls by that string, not by the field.

The other option is to leave the designer names alone and add comments, or wrap the labels in well-named properties. That leaves the test lookups tied to meaningless strings, and it gives each control two names. A straight rename in the designer file, the form code and the tests is cleaner. I'll do it the same way the designer would, so the file stays editable in the designer.

The same cleanup applies to BiaoshiEntryFm. button1, which prints ("打印"), becomes PrintBT, and checkBox1 ("是否比赛模式") becomes BiSaiCB. Their click and CheckedChanged handlers follow the new names: PrintBT_Click and BiSaiCB_CheckedChanged. That means renaming the handler methods in the code-behind as well, or the designer wiring won't compile. Other files probably still refer to the old names, so I need to search the whole project for labelX1, label2, label3, button1, checkBox1, button1_Click and checkBox1_CheckedChanged. The catch is that a missed reference in compiled code fails to build, but a missed string in a test only fails when that test runs. Note also that ProjectsFm keeps another control called label1, and that name is not part of this change.

The tests reach controls through Ui.Get and Ui.Click with string names. The ProjectsFm tests read "labelX1" and "label2". The Biaoshi entry tests set "checkBox1" and click "button1_Click". All of these strings must change to the new names in the same change. If I miss one, Ui.Get probably fails to find the control, and the test breaks for a reason that has nothing to do with the behaviour it checks.

The tests should show that behaviour did not change. In practice mode the title still reads "台州农信达标系统----练习模式" and BiaoshiBankLB is hidden. In the logged-in flow the title and bank text can still be read under the new names. Ticking BiSaiCB still switches ItemsCB to the contest item list, and PrintBT_Click still runs the print path. If the existing assertions pass with only the names updated, the rename kept behaviour intact.